When FezTerm receives a push event, it shows the PushedButton notice on a separate UI thread over the same X connection, and this can deadlock the app. When that happens, the tests also hang forever instead of failing. The notice should run on the window's own UI thread, and a frozen window should make tests fail promptly.

Today the test helper On calls Form.Invoke, and Press calls dialog.Invoke. Both block with no limit. If the target UI thread freezes, as it can when the notice opens a second UI thread on one X connection, the whole test run stalls. The app fix moves ShowDialog onto the window's thread through this.Invoke. I also want the harness to turn any future freeze into a failure. So I am adding a static On<T>(Control, Func<T>) that uses BeginInvoke, waits up to 30000 ms on AsyncWaitHandle, throws TimeoutException if the wait runs out, and otherwise returns the result of EndInvoke. The instance overloads and Press both route through it. The Action overload wraps the action in a Func<object> that returns null.

In the same spirit, the board's Receive gets a 15000 ms bound. The tests that called options.Invoke directly switch to w.On. The push-event test should pin down four things: the notice's InvokeRequired is false on the window's thread, the 1busy status still arrives while the notice is open, and a user's own status change is still logged and sent during that time. Finally, the notice stays visible until OK is pressed.